When a Lua script's path runs through a folder named "produce", for example /lua=C:\produce\run.lua, the command line should take that path as the script to run and should not start a production of the project. This matters because an ordinary folder name must not trigger an unwanted render job.

CommandLineParser.ParseArgs turns the arguments into an object that carries ScriptCommand and a CommandLineAction, and Produce is one of those actions. Whatever produces that action probably matches the text "produce" somewhere in the raw arguments, possibly before or alongside the /lua= switch. If so, a path like C:\produce\run.lua would be read as a request to produce Demo.tscproj and not kept as a script path. I still need to check how the parser actually decides on Produce, and confirm whether it does.

The coverage I'm adding is a single test: parse "/lua=C:\produce\run.lua" together with "Demo.tscproj", using the NoOpProtocolHandlerRegistry the other tests already use. The test has to pin down two things. ScriptCommand must equal the full path exactly, with no part trimmed off. CommandLineAction must not be Produce. I only assert "not Produce" because the action the parser picks for a script with a project is settled elsewhere. Pinning an exact value here would tie this test to that other choice.